The background consumer that moves failed tags to the bad-tag manager is started with Task.Run and sits in a blocking loop over the pending bad-tag collection for the whole life of the manager. That permanently ties up a thread-pool worker, which can starve polling and other async work, most of all when many managers or groups are active. The consumer should run on a thread of its own for the manager's lifetime. Bad tags should still be moved one processor at a time, and errors should still be reported.

Right now ConsumePendingBadTags is an Async Function, started with Task.Run from the startup routine. Its body loops over _pendingBadTags.GetConsumingEnumerable(). That call blocks synchronously whenever the queue is empty, so the Async keyword does nothing here. The loop never yields while it waits, and it keeps a pool thread for as long as the collection is not marked complete. The only real await is ProcessBadTagMoveQueue, which runs only when the CompareExchange on _moveProcessorRunning moves it from 0 to 1.

The fix I want is to start the consumer with Task.Factory.StartNew and TaskCreationOptions.LongRunning, which in practice gives it a dedicated thread. LongRunning helps only when the delegate is synchronous: if an async function is passed, the dedicated thread is released at the first await and the rest of the work goes back onto the pool. So I turn the method into a plain Sub and block on ProcessBadTagMoveQueue().GetAwaiter().GetResult(). Blocking is acceptable on a thread that exists only for this loop. GetAwaiter().GetResult() also rethrows the original exception instead of wrapping it in an AggregateException, so the existing Catch still raises Error with the real message.

Edge cases: a fault inside ProcessBadTagMoveQueue now ends the consumer loop through that Catch, as it did before. If ProcessBadTagMoveQueue captures a synchronization context, this thread has none, so blocking on it should not deadlock. I also adjust the GetOrCreatePollingGroup summary so it no longer calls the group "running", since the lookup only checks rate and tag count.

Tests should check that a queued bad tag still reaches the bad-tag manager, and that the consumer does not take a thread-pool worker for its lifetime.